When the upload manager is stopped and started again in quick succession, the worker from before the stop can keep running next to the new one. Two workers then take queued uploads at the same time, so tasks can run concurrently or out of order. After any Stop/Start sequence, exactly one worker should process the queue.

Start queues a thread-pool loop that runs while mIsWorking is true. Stop probably just clears that flag. If Start follows before the old loop checks the flag again, mIsWorking is true once more and the old loop keeps going. Start has already queued a second loop, so two workers now pull from the same queue. A single boolean cannot tell one generation of worker from the next. I could try to make Stop wait for the old worker to exit, but that blocks the caller and risks a deadlock if Stop is called from a callback. Instead I give each Start a generation number: it increments a volatile mWorkerId and captures the value. Each loop then runs only while mIsWorking holds and its captured id still equals mWorkerId. An old loop sees a newer id and exits. It may still finish the task it already took, which is acceptable.

The test calls Stop then Start back to back and adds two tasks. The first task's callback holds the worker with a sleep during Uploading, so a stray second worker would grab the second task meanwhile. The test collects callback statuses and asserts that the last "first" entry before any "second" entry is "first UploadFinished". That pins down that a single worker finishes the first task before it takes the next.